The earthwork balance analysis fails, or reports wrong totals, when it reads per-area-of-interest volumes and earthwork statistics from the quantities dataset. The column names it looks up no longer match the dataset's columns. The analysis should read the current columns again, so that bank cut, loose borrow, fill contribution, bank difference and total area come out right.

In AnalyzeEarthworkBalanceUI, the results are built by summing rows of quantitiesDataSet.VolumesPerAOI. It looks up columns such as "BankRemovalCut", "LooseVolumeRemovalCut", "FillProcessed" and "VolumeShortOverZone". For total area it sums "CutArea" and "FillArea" from EarthworkStatistics. The dataset's schema probably now uses "BankCut", "LooseHaulage", "BankFillContribution", "BankExcess", "TotalCutArea" and "TotalFillArea". A lookup on a name that is not in the table throws in DataRow's indexer, so the command breaks instead of computing. I could map old names to new ones or look up defensively. But the dataset defines one schema, so the clean fix is to use its names directly. "BankFillRequired" is the one name that appears to be unchanged.

The (double) casts assume non-null values. A DBNull in any of these columns would still throw, so I need to check whether the new columns can be null. The rest of the project, including reports or exports that read these tables, probably needs the same renames. A test should fill a quantities dataset with known values under the current schema. It should then assert each summed result, including TotalArea as the sum of cut and fill area.